Several local variables in the album-art and catalog code have names that do not match what they hold, which makes the code hard to follow. In the blank-CD thumbnail drawing, the font taken from the artist setting is called a "title" font, and the one taken from the album setting is called an "art" font. The tag HTML builder tracks the current tag category in a variable called a data row. Related code elsewhere has similar misleading names. I want these names to say what the values actually are, with rendered images, generated HTML and lookups left exactly as they are now.

In the blank-CD image path, the code reads _albumFont into artFont and _artistFont into titleFont. It falls back to Tahoma for either one when it is empty, then builds titleF and artF and passes them to Imaging.Fit2TextMultiLineIntelligent along with a.TitledArtists and a.Name. The wiring is correct: the artist text gets the artist font and the album name gets the album font. But the names point the other way, and a comment exists only to warn the reader about the mismatch. I'll rename the strings to artistFontName and albumFontName and the fonts to artistF and albumF. I'll keep the argument order exactly as it is and shorten the comment to the Tahoma fallback, because the warning is no longer needed. The brush names artistB and titleB can stay. titleB is the album-name colour, which is slightly loose, but it matches title_col and I don't want to widen the change.

In the tags HTML section, datarow holds the last category number, computed as (tr.TagNo - 1) / 16 + 1. A new category div is opened when tcat differs from it. Renaming it to currentCategory makes the comparison read correctly. The starting value of 0 still forces the first category div to open. The (object) cast on tr.TagNo in AppendFormat does nothing useful: the value is boxed into the object parameter either way, so dropping it should not change the output. TagNo is numeric, since it is used in arithmetic. In musoPath, the temporary result variable adds nothing, so it can return _musoPath directly.

I'm doing this as renames only, not by rewiring the fonts to match the old names. Swapping the arguments would change which configured font appears on which line, and that is a visible regression. The names are what's wrong, not the behaviour.

The same cleanup goes through the other files. The cover lookup flag gotArt really means "should search", because it is set to false when a cached jpg exists, so it becomes searchForArt. The avax query builder byX becomes searchTerms. In the lyrics parsing, the second field is compared against the track title and the third against the artist, so result_artist and result_track are reversed and need swapping. The Last.fm out parameters for artist and album data become small and large image URLs, which follows how the code treats them: the large one is preferred and the small one is the fallback. I still need to check any remaining callers of GetLastFMArtistData and GetLastFMAlbumData for the old topTrack, tagCloud or streamable names.

A test should confirm that nothing changes in behaviour. The generated tag HTML for a sorted Tags table should be byte-identical, with one category div per category. A thumbnail rendered with different artist and album fonts should still draw the artists in the artist font. Each should fall back to Tahoma when its setting is empty.